The reminders settings view model stores the loaded and saved reminder settings in a local called `settings1`. That name sits right next to the injected `settings` service, so it is easy to misread and says nothing about what it holds. Rename it to something descriptive so the load and save paths read clearly. Behaviour must not change.

In `RemindersSettingsViewModel`, the load path awaits `settings.GetReminderSettingsAsync()` and the save path awaits `settings.SaveReminderSettingsAsync(...)` with a `SaveReminderSettingsRequest` built from `leadDays`. Both put the result into a local named `settings1`. The save path then reads `DefaultLeadDays` from it to set `LeadDaysText` and to call `LogSaved`. The numeric suffix looks like a workaround for the clash with the primary-constructor parameter `settings`. In the save method, `settings` and `settings1` sit on the same line and are easy to mix up. I will rename the local to `reminderSettings` in both methods, which describes its content and avoids the collision.

This is a pure rename, so there are no edge cases to handle. `ConfigureAwait(true)`, the invariant-culture formatting, the success text and the `ApiException` handling all stay as they are. I could have renamed the constructor parameter instead, but that affects the public signature and the DI wiring, so renaming the local is the smaller change. Other files may need the same cleanup and I still have to check them. Existing tests should keep passing. One useful check is that loading and saving still put the returned `DefaultLeadDays` into `LeadDaysText`.